When an owl monster is set up without an attack effect assigned, its attack throws a null reference error. The attack and its cleanup then break. The owl should still attack, play its animation and finish the attack normally when no effect is configured. This matters so effect-less owl variants behave correctly.

Right now MonsterAM_Owl turns on `attackEffect.gameObject` and calls `StartEffect()` when the attack begins, before it plays the "Attack" animation and schedules `ShowAttackBox` with `Invoke`. `AttackEnd` deactivates the effect and calls `StopEffect()` before it logs and finishes the attack. If `attackEffect` is unassigned, the first access throws. Nothing after it in that method runs, so the animation and the attack-box invoke are skipped at start. At the end, the rest of `AttackEnd` never runs, and the owl is probably left stuck mid-attack.

I'll wrap both effect blocks in a null check, so only the visual step is skipped and the SFX, animation, timing and end-of-attack logic run as before. Making the effect mandatory with an error would break prefabs that legitimately go without one. A test should run a full attack cycle with `attackEffect` null and confirm there is no exception, the animation plays and `AttackEnd` completes. A second test should confirm that an assigned effect still starts and stops.